The speaking-evaluation card only disappears in the two live rooms, which each hide it themselves when the room's speaking card stops being shown. In the replay rooms and the lecture rooms it stays on screen after the room's speaking card is no longer shown. Every room that uses the card should hide it the same way, so a stale card never lingers over the room.

Right now this view subscribes to Context.Speaking.PropertyChanged in its constructor. Its own OnSpeakingPropertyChanged handler watches for SpeakingShowed turning false and then collapses SpeakingCard on the UI thread. A sibling room view carries an identical copy of that handler. The replay and lecture rooms wire ShowSpeakingCardAction but have nothing that hides the card again, which is why it lingers there. Copying the handler into each of those views would spread the duplication further. So I'm moving the behaviour into the SpeakingCard control as HideWhenNotShowed, which takes the SpeakingSubViewModel, and calling it right after ShowSpeakingCardAction is assigned. That lets me delete the handler and the System.ComponentModel using here. The other rooms then each gain a single call, and the lecture rooms call it on LectureSpeakingCard.

One difference is timing: the subscription now happens where the actions are wired rather than in the constructor. That spot should probably run once per view, and I should confirm it doesn't run again on reload, or handlers would pile up. The handler is a lambda that is never unsubscribed, same as before. A test should check that setting SpeakingShowed to false collapses the card and that setting it to true leaves it as it is.